The dictionary tests only pass on one machine, because they hard-code absolute paths on an F: drive. They also check very little: only that a call returns true or yields a non-empty list. The tests need to find their dictionary files relative to where they run. They should also check the actual content, so a broken filter, loader or writer fails.

FilterTest loads BaseDict.txt from a fixed F:\ path and runs Filter on it. It then writes the result to BaseDict_new.txt under the same fixed folder and asserts only that the writer returned true. The sibling tests for the loaders, writers and segmentation share both problems. I'll switch every path to a relative "Dict/..." form. That probably means the dictionary files must be copied to the test output folder, which the binary loader test's new comment assumes, so that project setting needs a look. I'll keep forward slashes so the paths aren't tied to Windows separators.

To check what Filter actually does, I'll reload the base dictionary and build the expected list by hand. I remove the single character "的" and the later occurrence of "中国", found with LastIndexOf, so the first one stays. Then I compare in order with CollectionAssert.AreEqual, which also pins down that the remaining entries keep their order. This assumes BaseDict.txt holds exactly those two redundant entries.